If an editor is open and a modal box appears, such as the unhandled-error dialog, and the user closes the main window right afterwards, the editor's pending edits are lost. Closing the main window should save open editors even when a modal box has just been dismissed, so that work is not silently dropped.

When a modal box shows, the main window is disabled and then enabled again. That probably makes the close path treat the window or its editors as inactive, or drops whatever watches for pending changes, so the last edits never reach the content service. I still need to look at how the main form's closing handler finds dirty editors. I also need to check whether the Enabled toggling changes focus or activation state that the save logic relies on. The fix belongs there. It should not be a workaround inside the error dialog, because any modal box can cause the same thing.

The test should copy the sequence exactly. It opens an editor on "Article" and types "Kyoto editor" into txtTitle. It then sets main.Enabled to false and back to true, closes main, and checks that contentSvc.Single reports the new title. The existing test for keeping a password set while the editor is open must keep passing.